The customs warehousing service does not build. When an offline import declaration goes into a warehouse, the code that creates a stock header for it, or updates the one that already exists, calls members that no part of the stock record class defines. The file also pulls in namespaces and a `Condition` alias that it does not use or that no longer resolve. The service needs to compile again so that offline import declarations still produce or update a stock header, with the same branching and logging as today.

Today the offline import path looks up the stock header for the declaration. If it finds none, it logs "Stock header record not found..." and calls `CreateOliStockDeclaration`. If it finds one, it logs "Stock header record found..." and calls `UpdateOliStockDeclaration` with that header. Neither member exists in any piece of the partial class, so the build fails here. The file's using list also carries several namespaces and a `Condition` alias to the Worksheet entity. As far as I can tell, nothing in this file uses them, and some probably no longer resolve.

I am supplying the two members in the sibling piece of the class, where the CDS equivalents already sit and where I am also adding the lookup helpers. I am giving them names that say what they do: `CreateStockHeaderForOfflineImportDeclaration` and `UpdateStockHeaderForOfflineImportDeclaration`. Reviving the old "Oli…Declaration" names would be wrong, because these methods build stock headers, not declarations. So I am changing the call sites here and leaving the branching and log messages alone.

The sibling piece now declares a static `Logger` for the class. I still need to check that no other piece of `StockRecordMaintenance` declares one too, or the partial class will clash. The pruned usings also need a full compile to confirm nothing else in the file relied on them. A test should cover both branches. With no existing header, a new one should be created from the declaration, take its authorisation from the into-warehouse summary, and have CreatedBy and ModifiedBy set to the credential's user. With an existing header, the update path should receive that same header.